In the antenna selection dialog, the "26.5mm" and "12.8mm A" buttons appear to have their labels swapped. Pressing the button marked "26.5mm" probably selects the 12.8mm A antenna instead. Operators choose by the label they read, so each labelled button should select the antenna its text names and show itself as the selected one.

In SelectAntenna.Form1, button1 is labelled "26.5mm" and button2 "12.8mm A". Each is wired to its own handler, button1_Click and button2_Click. The handlers probably set TypeAntena to 12.8mm A and Disk26_5mm respectively, so the labels and the selections disagree. The existing test only clicks button6 by field name and checks Disk6_0mm, the Green highlight and a Navy neighbour, so a mismatch between a label and its handler goes unnoticed. The simplest fix is to swap the two Text values in the designer setup. Rewiring the Click handlers would also work, but it means touching which button maps to which enum value and colour, and fixing the labels is smaller. The other buttons' labels should probably still get a look too.

The test should find the button by the text the user sees, not by its field name, so it pins the label-to-selection mapping itself. After clicking the "26.5mm" button, it should assert that TypeAntena is Disk26_5mm and that the button's ForeColor is Green. The test captures these values before the existing button6 click overwrites them.